Callers can read the object behind this control's `so` field but cannot hand it a new one, so they cannot point the control at different data after it is built. They need to assign it, and a null assignment should leave the current object in place. The wait and default cursor switches must also keep compiling.

Today the property backed by `so` has only a getter, so the object can only be set internally. I am adding a setter that assigns `value` to `so` and returns early on null. That keeps `so` non-null for code such as the image rendering path, which probably relies on it being set. Ignoring null quietly instead of throwing fits how this control already fails softly, but a test should show that assigning null leaves the old object in place and assigning a real one replaces it.

In `RenderImage`, the bare `Cursors.WaitCursor` and `Cursors.Default` probably become ambiguous once other types join the Belrevo namespaces. I am writing them as `System.Windows.Forms.Cursors` rather than adding a using alias. The other controls that switch cursors get the same fully qualified form, so the whole project stays consistent. What `RenderImage` does otherwise, including its picture box sizing, does not change.